A launched ball stays selected, so a later click and release can fling it again and count as an extra move. Collision strength is also wrong: the other body's velocity is scaled by this ball's speed, so head-on hits read far too hard (5 against -1 gives 10, not 6). Moves and impact strength should be counted correctly.

In BallControl, the release path raises globals.MoveCount and moves, then applies the velocity, but `selected` stays set. A new press and release can therefore launch the same ball again. I'll clear `selected` once the move is counted. In the swipe test, after the first launch I'll hold mouse0, step a frame and release again, then check that MoveCount is still 1. Only the first release should count.

The impact formula is `v1.magnitude - Vector3.Dot(v1, v2)`. That scales the other body's velocity by this ball's own speed, which is the 5+5=10 in the comment. Using `v1.normalized` keeps only the other body's velocity along this ball's direction, giving 6. Wall's effVel has the same flaw and needs the same fix. I'll also make sure a wall breaks only once.

The collision band test never gave the enemy a velocity, so it can't tell the two formulas apart. I'll give the enemy -1 along x and the player strengths[i] - 1. The effective strength then stays strengths[i], and the test checks the HP loss and band particle counts against it.